Some local variable names in the Download Center helper describe the wrong thing, which makes the code misleading. IsDLCInstalled keeps a variable named as though it were a yes/no flag, but it holds the executable path. LaunchDownloadCenter's variable suggests it reports whether the process is running, when it really means "we started it". Rename these so each name says what the value means, and tidy a redundant temporary. Behaviour must stay exactly the same.

IsDLCInstalled returns a String: empty when nothing is found, otherwise the full path to DownloadCenter.exe, built from the second line of DLC_INSTALL_PATH_FILE. Yet its local is called isInstalled, which reads like a boolean. I'll rename it to installPath. In LaunchDownloadCenter the local isRunning is set to true only when no DownloadCenter process exists and we call Process.Start. If one is already running, it stays false. So the name says the opposite of what the code does in the "already running" case. "launched" matches what the function really reports. The download helper also assigns Process.Start to a local only to return it on the next line, so I'll return the call directly.

These are pure renames and one inlined temporary. Control flow, return values, the try/catch around Process.Start, and the lines[1] parsing all stay as they are. The caveats that parsing can fail if the file has fewer than two lines, and the race between checking and starting the process, are left alone on purpose. Callers only see return values, so they need no changes. It is probably still worth checking whether the XML doc comments or other code describe these results with the old wording. There is no behavioural change for tests to pin down. Existing tests, if any, should simply still pass.